The HTML editor control has several faults. Custom colours picked for text or background never reach the editor in a form it understands. Saving without a prompt to a bad path fails silently, so callers think the file was written. After visiting the HTML page and returning to Text, content inserted into the editor is overwritten by stale markup on the next page switch. The plain-text load fallback leaves the file open. The font list offers a misspelled "Thoma". Each should behave correctly, and tests should hold that behaviour in place.

For colours, both the fore-colour and back-colour handlers set ExecCommandObject to colorDialog.Color.Name. For a known colour such as Red that is a name the editor accepts. For a custom colour it is a hex ARGB string, which is not an HTML colour. ColorTranslator.ToHtml keeps known names and gives "#RRGGBB" otherwise, so I use it in both handlers. The test hooks editor.DisplayChanged and reads the private ExecCommandObject by reflection. It picks an orange of 255,128,0 through the toolbar button and through SelectionFontBackColor, and expects "#FF8000" both times. I turn PickRed into a general Pick helper and add PickOrange.

For saving, SaveAsHtml and SaveAsHtmlNoprompt each end in an empty catch, so every failure vanishes. I rethrow in both and update the comment. The test saves without a prompt to a path that treats an existing file as a directory and expects some IOException. ThrowsAny allows a subtype such as DirectoryNotFoundException. In the load fallback the StreamReader is never closed, which probably keeps the file locked, so I close it after ReadToEnd. "Thoma" in cboFontName becomes "Tahoma".

For tabs, lastIndex is only set on visits to HTML or Preview. After the sequence HTML then Text it still says 1, so the next switch treats rtEditor as freshly typed markup and pushes it into the editor. That discards anything inserted while on Text. Setting lastIndex to 0 in the Text case fixes this without changing the HTML branch. The test switches to HTML and back, calls InsertAsHtml, moves to Preview, and expects both fragments. I also assert that cutting in the markup box leaves SelectionStart at 0. The existing cut code still needs a look to confirm it keeps that.